Saving a payment transaction control a second time only updates the existing record if the caller passes the Id that the first insert generated. A caller that sends its own Id again reaches the insert branch instead of updating. Also, an update never changes PeriodId. A repeat save of the same payment should update the stored record, PeriodId included.

Right now the save loop looks up each transaction with FindAsync(applicationId, transaction.Id) and nothing else. On insert, the Id is replaced with one derived from IPaymentTransactionControlRepository.PrefixGenerateId plus the OriginalPaymentId. So a caller that keeps its own Id never matches the stored row, and the loop falls through to the insert branch. The comment there even says callers must pass the derived Id. Separately, the update branch copies ErrorMessage, SubmittedTime, Status and MetadataContentObjs but skips PeriodId, so a changed period is lost. The other repository variants already copy it.

I'll pass FindAsync a set of ids in one call. The set holds the caller's Id and, when OriginalPaymentId is non-empty, the Guid that GuidUtils.GenerateGuidFromString builds from the prefix plus OriginalPaymentId. When OriginalPaymentId is empty, only the caller's Id is used. I need to check that the FindAsync overload in this class accepts several ids and returns a single match.

I'll also copy PeriodId in the update branch. A test should save a payment, then save it again with a different Id but the same OriginalPaymentId and a new PeriodId. It should assert that there is still one row and that it carries the new PeriodId.